The local service's main service class has built up import clutter. Several using directives point at namespaces it no longer draws on, such as the adaptors, extensions, windows, client policy and Graph types. A private helper struct for filter choice kinds is never used. A leftover type alias no longer serves a purpose. This makes it hard to see what the class really depends on, and it invites name clashes between same-named types in different namespaces. The class should import only what it uses, and every type name should resolve to the intended type, with no behaviour change.

Right now the service class imports a broad set of namespaces, including RallaVik.DMF.LocalService.Adaptors, Extensions and Windows, the ServiceTypes Microsoft.SharePoint.Client and Office.Client.Policy namespaces, and RallaVik.SharePoint.Types.Graph. It also keeps an alias mapping PropertyInfo to the Rest type. Near the file-checkout helper sits a private FilterChoiceType struct with IsMultiChoice, IsDateTime, IsLookup and IsValid properties. Nothing seems to refer to it, so it is dead weight. Related files are being trimmed the same way, so I treat this as one cleanup across the local service code.

Dropping imports can change how short type names resolve, and TaxonomyTerm is the name I worry about here. I want it bound explicitly to RallaVik.DMF.ServiceTypes.Rest.TaxonomyTerm. A file-level alias does that once, which is cleaner than fully qualifying every use. The same pattern already exists for ContentType, File and Path. It probably also heads off a clash with a same-named type in one of the namespaces that stay imported, though I still need to confirm which one. For PropertyInfo, I need to check that the remaining uses still resolve to the Rest type without the alias. I also need to confirm that no other imported namespace exposes a PropertyInfo that would make the name ambiguous. Before deleting each using, I should confirm nothing in the class still needs an extension method or type from it, because extension methods in particular fail quietly until build time.

The main check is that the project builds with no ambiguity errors and no new warnings. TaxonomyTerm and PropertyInfo usages must resolve to the Rest types. Existing tests around taxonomy and property handling should pass unchanged, since the runtime behaviour should stay the same.